Under Mono, the options test that loads a malformed settings file is flaky when other tests' forms are still open. The message box reporting the bad file can close by itself. Then the pending auto-answer for the next dialog stays armed and fires on some later, unrelated dialog. The test should leave no stray dialog handler behind once the form is built.

Today OnNextDialog starts a 100 ms WinForms Timer that waits for the next modal dialog and runs the answer inside its message loop. It returns nothing, so the caller cannot cancel it. In the malformed-options test, new MainForm() should raise the error message box, which the timer answers with OK. With other tests' forms still open, Mono's message box may close on its own before the timer sees it. The timer probably keeps running afterwards and later answers whatever dialog opens next, in this test or another, which corrupts that test.

I'll have OnNextDialog return its Timer, so each caller can stop it once the code that should have shown the dialog returns. Here I stop it right after the MainForm constructor. The photo-copy-error test in another file has the same nested pattern and needs the same treatment: capture the inner timer and stop it after the click. Stopping an already-stopped timer is fine. The test should still check that the Cyrodiil defaults load.